The test helper that auto-closes modal windows (message boxes and dialogs block under Mono) starts a fresh timer on every call, and none of them ever stops. Older timers keep closing modals, recording into stale lists and running stale actions. A later test can then see its dialog handled by an earlier test's action and find its own list incomplete. Only the latest call's list and action should ever receive modals.

Today CloseModals builds a local seen list and a new 50 ms Timer, and hooks a Tick handler that captures both the list and act. It starts the timer and never stops or disposes it. Each call therefore adds another live poller. Whichever timer ticks first takes the first modal it finds in Application.OpenForms, adds its text (msgbox_text via reflection, or else the form's Text) to its own list, runs its own act, and closes it. As calls pile up across tests, the modal a test cares about can be taken by an earlier timer. The test's list stays empty, or an older act fires on a dialog it was never meant for.

Stopping and disposing the old timer on each call would also work, but I would have to track it anyway. So I keep one static Timer, attach the handler once and start it only when it is not yet Enabled. The handler reads static seen and onModal fields, and each call replaces them. The contract becomes "from now on, until the next call", and I update the doc comment to say so. A list returned by an earlier call stops growing once CloseModals is called again. That is intended, but tests that hold two lists need a look. A test should call CloseModals twice with different actions, raise a modal, and check that only the second action runs and that only the second list records the message.